Switching particle emission on and off should go through one call that takes the wanted state, instead of a start-only form. New tools such as the drill and lawn mower need to turn emission on and off from a condition without branching, and the liquid fill holder should keep working with that call.

The liquid fill holder starts its liquid particles in two coroutines. One is the fill sequence: it waits, plays m_FillAnimation, waits again, then enables emission and starts the water loop sound. The other is ShortSpillOnClick. Both call EnableEmission with no argument. The emission extension is moving to a form that takes a bool and sets emission.enabled to that value, so these argument-less calls stop compiling. Both call sites should pass true, which keeps their behaviour the same.

I could keep a parameterless overload, or give the parameter a default value, so this file stays untouched. But one explicit signature reads clearly at every call site. It also matches callers like the lawn mower component, which pass a computed flag. I still need to check how this holder turns the particles off again, and whether other files use the old form. A test should confirm that emission is enabled during the fill sequence and the short spill, and that whatever stops it still works.